The conventions file configures PotentialReleaseWindow in two separate places. One call wires its ability and core slots. A later call, in the "what the game hides" section, parents its Yes, No and Close triggers under their buttons. This splits one window's setup across the file, so anyone changing the release window has to find both spots. The outcome wanted is a single place that holds all of the window's wiring, with a comment that says what it covers. The result should behave the same as now: same slots, and the same triggers under the same buttons.

Right now Wire<PotentialReleaseWindow> gets called twice. The first call, in the potentials block, runs PartySlots on _abilities with 2 and on _cores with 3. The second, in the hidden-things block, parents _evTriggerYes, _evTriggerNo and _evTriggerClose under the transforms of _objBtnYes, _objBtnNo and _objBtnClose. Both calls touch different fields, so the order between them probably doesn't matter. Still, having two registrations for one type is confusing, and it only works if Wire accepts more than one per type. I haven't checked that Wire composes multiple registrations rather than replacing them, but merging them makes the question go away.

I'll move the three SetParent calls into the existing lambda, after the PartySlots calls, and remove the second Wire call. The potentials comment already lists the window's needed, colour and almighty cores. I'll add a parenthetical there saying the Yes, No and Close buttons hold their triggers because the game hides the buttons. I'll also cut those buttons out of the hidden-things comment, so it now lists only the potential's button, the weapon list's no-match message, and a card's revival and lives left. The other Wire calls in that section stay as they are. I'm not pulling them into their own blocks, because each of them is already the only registration for its type.

Nothing else needs to change. A test should build the release window and check two things: _abilities and _cores still have 2 and 3 slots, and each of the three triggers' parent is its matching button transform. That covers the case where a leftover second registration overrides or duplicates the first, and it confirms no trigger ended up under the wrong button.